The dictionary loader still carries a leftover check that strips a "file:\" prefix from the assembly directory, and a comment about CodeBase URIs. Since the path now comes from Location, that prefix never appears. The dead branch and outdated comment mislead readers and should go.

When the loader resets its counters and stores `_fileWithoutExtension`, it takes `wakedir` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. Location is already a plain file-system path, so the `StartsWith("file:\\")` test with its `Substring(6)` is probably never true. It looks like a remnant from when CodeBase was used, and the self-described "dirty" hack only suggests that a URI can still arrive here. The comment still explains CodeBase and its differing "file:" prefix, which keeps that wrong idea alive.

I will delete the branch outright rather than generalise it into proper URI parsing. Nothing in this path yields a URI any more, so such parsing would only be more dead code. I will cut the comment down to the single fact that matters: Location needs no prefix stripped. The "dict" suffix handling stays as it is. A test should check that the resolved dictionary directory is the assembly's own directory plus the dict folder, with no characters cut from the front.